The PriceGroup page's code-behind carries using directives for service and view-model namespaces it does not need. The Blazor shared project is being reorganised around its inventory view models, and the file should import only what it actually uses, so that it still compiles and reads cleanly.

This code-behind in the PriceGroup namespace imports EldeLin.Blazor.Shared.Service.InventoryQuavoto, EldeLin.Blazor.Shared.Service.Utility and EldeLin.Blazor.Shared.ViewModels.Utility. The "Service" and "Utility" namespaces look stale next to the "Services" naming used elsewhere in the project. As part of the wider cleanup, pages across the project are having their using directives aligned with where types now live. If these namespaces no longer exist or contribute nothing, they probably cause compile errors or warnings and are noise either way. I'll drop these three and keep ViewModels.InventoryQuavoto and the helper and component namespaces, which the page probably still relies on.

I'd rather delete the imports than add placeholder types to keep the old namespaces alive. The risk is a type the page really uses from one of them. Before removing each directive I need to check that no identifier in the file resolves through it. A clean build is the real test, and the page should still load and save price groups as it does now.